The main window has no way to reach credit accounts or customer deposits. Staff need both as tabs alongside Expenses and Other Income. Deposit transactions must stay unavailable until the server database has the deposit tables, so nobody records deposits against a schema that lacks them.

The main form builds its tabs from a list of entries. Each entry has a caption, a factory that creates the view, and a refresh callback that casts the view and reloads it, for example Expenses calling RefreshExpensesGlobal and Other Income calling RefreshFromDatabaseAsync. Credit accounts and customer deposits already have views, so the cheapest fix is two more entries in the same pattern. The existing refresh plumbing then covers them, and no separate menu or window handling is needed.

For deposits, I pass CustomerDepositsView a read-only flag taken from CustomerDepositLedger.TablesInstalled(), negated. The view still opens and lists what it can, but blocks transactions until the upgrade reaches the server. I probably keep that check at construction and do not re-run it on refresh. A test should exercise credit repayments, split payments and deposit balances through the ledger, and should confirm the deposit view opens disabled when the tables are absent.